Several UI and effect scripts name their local GameObject variables generically. Most use `obj`, and one uses `gameObject`, which shadows the component's own property. The scripts include ReZhuJiDetailComp, ReZhuJiCpt, MainUIChatComp, TrailRewardCpt, StoneItem and others. In methods that also handle the clicked view, a template or a pooled entry, it is hard to tell which object is being moved, scaled or registered. I want each of these locals renamed so the name says what the object is: a flying item, an exp-up effect, a chat row and so on. Behaviour must stay exactly the same. The goal is readability and safer future edits.

In ReZhuJiDetailComp, the method that animates a clicked material declares a bare `GameObject obj`. When no fly item is free, `obj` comes from `NGUITools.AddChild(FlyItemContainer, view.gameObject)`. When a shell is reused, `obj` is `new_flyItemView.gameObject`. The same method also works with `view.gameObject` and `itemIconObj`. So `obj` is then positioned, scaled to `Vector3.one`, and handed to `iTween.MoveTo` and `iTween.ScaleTo`, and you have to trace back to see that it is the fly item and not the source view. The pooled exp-up effect getter has the same problem. It clones `ExpUpEffectTemplateView` into `obj`, appends `"_" + count` to the name, and reads the view component from it.

I am renaming these to `flyItemObj` and `effectObj`. The same pattern appears in sibling scripts, so I am applying it across the board. `breathEffect` goes in `SetBreathState`, `chatItem` in the chat list, and `rowObj` for the trial reward rows. `showObj` goes in `StoneItem.InitToneContents`, and `itemObj` in `FillContent`. `itemData` replaces `component` in `DailyMainTaskItemComp`. In `TransTriggerItem` the local named `gameObject` hides `MonoBehaviour.gameObject`, so it becomes `teleportEffect`. That removes the shadowing and any risk of someone later touching the wrong object.

I am deliberately not restructuring anything. There is no extracting of helpers, merging of the two fly-item branches, or touching of the pooling logic. Each rename is purely lexical, and every use site in its method must be updated. Assignments and reads must be updated in both branches, as must the `out` argument of `TryGetValue` and the arguments to `FillItem` and `GetElement`. The scope of each variable stays the same, including the loop-hoisted declarations in `TrailRewardCpt` and `TelvarelJieShuoMingCpt`. I also need to check that no new name collides with an existing field or local in those classes.

A test cannot observe anything new here. The main check is that everything compiles. Beyond that, manual spot checks should confirm nothing changed. Fly items should still tween to the same local target and scale to zero. Exp-up effects should keep their suffixed names. Trial reward rows should still be named by their index, because `OnClickReciveOne` parses that name back.